After a standard model is added, or after the add step finishes, the window is supposed to switch to the object-placement tab. Instead it selects the model-library item, so the user does not land on the placement screen. The switch should go to the main object-placement tab.

Two handlers end in the same way. Each collapses the standard-add tab item, tbiModelStdAdd, and then sets tciModelLibrary.IsSelected to true. The first handler then re-renders the scene through RenderScene, and the second pushes a history state. The comment above that code says 物体設置タブに切り替え, "switch to the object placement tab", but tciModelLibrary appears to be a control inside the library area, not the top-level placement tab. Selecting it probably does not bring the main object tab to the front, so the user is left on the wrong view.

The fix is to select tabMain_Object in both places. That matches the intent of the comment and the naming of the main tab control. I keep the collapse of tbiModelStdAdd and the calls that follow it unchanged. I still need to check that tabMain_Object exists in the XAML and really is the placement tab. A manual check should confirm that both paths leave tabMain_Object selected and the add tab hidden.